Several travel and map behaviours in the game have no automated checks, so regressions would only surface in play. Nothing guards holding the travel key in orbit to descend to the chosen landing zone. The same gap covers the Tab star map search and detail panel, name-search ranking, and map context and planet summaries. It also covers saved destination text, scope key spelling, orbit arrival and planet look, compass bearings, and region list validation. I want tests that fix the current intended behaviour of each, so later refactors cannot quietly change them.

The test class already drives the game through a scripted host. `Start()` and `Board()` bring up a session with a boarded ship, and `_host.Run(Frame, ...)` replays commands like "key M" and "wait 0.2". The existing tests cover the nav screen opening and closing. They do not cover the orbit descent, the star map search, or the smaller pure functions underneath them. Since no production code changes here, my job is to write down what the code does today as assertions, choosing values I can justify from the behaviour the features promise.

For the end-to-end descent I script "travel tessera orbit", set "course tessera 1", then "hold B 2" and wait. I look up the zone with `SystemLayout.FindZone(SystemLayout.Tessera, "1")`. The ship should end up in scope "planet/1/0" and the zone should be "Frontier Town". The ship's ground-plane position, from `TravelRules.AbsoluteOf`, should be within 100 units of the zone. Its height above ground should fall between 200 and 500. I use ranges, not exact values, because the descent is simulated over frames and exact numbers would be brittle.

The star map test needs the printed UI tree, so I build a separate `HostSession` over a `StringWriter` instead of using `_host`. I open Tab, pick the first tab, type "norm" into the search, and read the count, the details stats and the breadcrumbs. The count should be 4, which is Normira and its three planets. The stats should read "1 jump away" and "In range". The breadcrumbs should show "NORMIRA". I strip carriage returns before matching the multi-line label block so the test does not depend on line endings.

The ranking rule fits a theory well. It should score an exact match 0, a prefix or word start 100, a substring 304, and scattered letters 403. The fuzzy cases "ts" and "xyz" should fall to `StarMapDirectory.NoMatch`. "town" against "frontier town" checks that word starts count and not just the start of the whole name. In the same spirit, `Destination.Parse` should round-trip valid text and reject a zero-padded system id or an unknown prefix like "moon:". An unknown zone should still parse, with an empty name. `TryParsePlanetKey` should accept only the single canonical form "planet/1/2", and `TryParseSpaceKey` should reject all of these inputs. This keeps scope keys to one spelling, so lookups keyed by string cannot silently split.

The remaining facts are small. A guest pawn in town should yield a context on the home system and Tessera, with a position that matches the pawn's absolute coordinates. The planet data for Tessera should count its landing zones and one extra camp (Ash) beyond the generated ones, and it should list Frontier Town. An orbit arrival at Cinder should register as orbiting Cinder. A planet's variation should be reproducible from biome, key and star, and its terrain scale should sit inside the biome's range. Compass bearings run clockwise from north on the ground plane: left is 270, and +x with height is 90. Distance ignores the vertical axis.

Finally, the region list shipped with the game should validate cleanly. An unknown saved region outside the editor should fall back to index 0. An address with a port should produce the message naming region 'local'. I mutate the loaded copy only, so the file on disk stays untouched.